Two start-time behaviours have no test coverage. One is how the camera fits a screen taller than the design aspect. The other is how the level grid looks for a season that is already fully passed. Both depend on statics set at startup, so a regression in either would go unnoticed. I want tests that pin down the camera rect on a tall screen and the passed-season grid.

The camera setup and the grid's progress state are both read from statics set when the program starts. If one start program exercised both, state from one case could leak into the other. So I am adding a separate test class, StartRuleTests, and each fact builds a fresh StartProgram. The camera case runs "look" with "--screen 1080x2400". It expects the camera to keep fov 68.3 and cut the top and bottom evenly, with rect 0 0.0998 1 0.8004, so the bars on each side match.

The grid case starts from StartProgram.Passed(1, 30). It asserts that the title shows "30" as the last level. It counts exactly 30 gb_RawImage_passed marks and checks that no gb_RawImage_lock appears anywhere. That counts the tick marks exactly, instead of only checking that one is present. It then clicks gb_cell_3 10 and checks that level 1-30 opens with the title "1-30". That shows a passed season leaves its last level open rather than only showing it.